Removing an event handler from the xCBtnNLib button's event provider throws a NullReferenceException when no handler has ever been subscribed through it. This can also happen after every listener has gone, if the helper list gets cleared then. Code that unsubscribes defensively, for example in cleanup or dispose paths, crashes instead of quietly doing nothing. Every remove accessor for every event should accept an unsubscribe that matches nothing, and treat it as a no-op just as .NET events do. Add-then-remove behaviour must stay exactly as it is today.

Each remove accessor on the event provider follows the same sequence. It enters the monitor on this and reads m_aEventSinkHelpers.Count into tmpCount. It then walks the shared list looking for the helper whose per-event delegate field matches the handler being removed. The comments say what happens on a match: that helper is removed with RemoveAt, it is unadvised, and the connection is released if the list is now empty. tmpCount does two jobs. It bounds the loop, and it feeds the last-listener test. The comment on the first method says the loop exits right after RemoveAt, so it never indexes the shortened list.

The failure is in the very first statement of the try block. Reading Count dereferences m_aEventSinkHelpers without checking it. The list is probably created lazily when the first handler is added, and it may be set back to null when the last listener is released. If so, a remove before any add, or after the list has been torn down, throws a NullReferenceException. The monitor is entered before the try, so the lock itself should still be handled. The caller, though, gets an exception for what ought to be a harmless unsubscribe.

The smallest fix is to treat a missing list as an empty one. I'll compute tmpCount as zero when m_aEventSinkHelpers is null and as its Count otherwise. One of the existing comments already says an empty list makes the loop run zero times, so removal changes nothing. A null list then behaves exactly like that documented empty case. Nothing inside the loop runs, so the list is never indexed, RemoveAt is never called, and no unadvise or release happens. I also considered two other routes. One is an early return when the list is null, but that adds a second exit path to nineteen try blocks. The other is creating the list eagerly, but whatever sets up the list probably also finds and advises the connection point. Doing that early could change when the control connects, which is more than I want to touch here.

The same read appears in every remove accessor, each with its own comment or none, so I'll apply the same expression to all of them. That keeps the methods uniform, and no single event is left to crash later. The add accessors probably create the list before reading it, but I still need to check that none of them reads Count on a possibly-null list. Any Dispose or finalizer path that walks m_aEventSinkHelpers should be checked the same way.

A couple of edge cases need thought. If the list exists but is empty, behaviour is unchanged, because Count is zero either way. If the list exists and holds helpers, the expression evaluates to the old Count, so matching and removal stay the same. The rule that a handler subscribed twice loses only its earliest helper per call also stays the same. The null check and the Count read both happen inside the monitor, so another thread using the same lock cannot null the field between them.

A test should build the provider, or the control, and remove a handler for several different events without adding anything first. No exception should occur. It should then add one handler, remove it, and remove it again, which covers the case where the list may be reset to null after the last listener. Finally, it should check that a normal subscribe, raise and unsubscribe still delivers events and stops delivering them afterwards.